The loop that splits a problem's equation strings into gas percentages and a total pressure names its loop variable `str2`. The name says nothing about what it holds, which makes the parsing loop harder to read. Give it a descriptive name, with behaviour unchanged.

The loop walks `eqStrList` from `problemStr.getAllEq()`. For each `EquationStr` that has `hasPercent`, it splits the text on spaces and adds word one as the key and word zero as the value to `percentages`. Any other entry overwrites `pressure` after wrapping "mm" in '#' and removing spaces. The variable is called `str2`, which reads like a second string rather than an equation entry, and it sits right next to the `.str` field, so `str2.str` is confusing. I'm renaming it to `eqStr`, which matches `eqStrList` and makes `eqStr.str` read naturally.

This is purely a rename within the loop body. The split logic, the possible duplicate-key throw from `Hashtable.Add`, and last-one-wins for pressure all stay as they are. The comments already describe that behaviour and need no edits. The variable is local to the `foreach`, so nothing else has to change. Existing tests should still pass untouched.